The game world class no longer builds against the current Player and graphics code. The manual-fire path still passes an extra flag to `Player.ShootBomb` and an `autoShot` argument to `Player.Shoot`, which those methods probably no longer take. The file also imports `FensaLia.Graphics.DarzaWindow` as if it were a namespace, and carries several imports it no longer uses. The world should compile again with no change in behaviour: a click still fires a bomb or a shot as before, and a new map still sets game time, the day/night cycle and ambient light.

Right now, when the player fires by hand, the world turns the mouse position into a world `GamePoint` and calls `Player.ShootBomb(ClientTime, it, gp, true)`. If no bomb is being thrown, it calls `Player.Shoot(shootAngle.Radians, ClientTime, autoShot: false)` instead. Both extra arguments belong to a version of Player that apparently had a manual-versus-auto distinction. Player's shooting entry points now seem to have lost those parameters, so these calls no longer match. The fix is to call them with just time, item and point, or angle and time. Before I drop the `true`, I need to check in Player that whatever it used to switch on is now the default for this path, or handled another way. Otherwise a hand-thrown bomb could quietly start behaving like an automatic one.

The second problem is `DarzaWindow`. The file imports it with a plain `using`, but `DarzaTime.RealTime`, `DarzaTime.DayNightCycle` and `DarzaTime.GetColor()` suggest `DarzaTime` is a member or nested type of a `DarzaWindow` class. I'll make the import a `using static`. I'll also write `DarzaWindow.DarzaTime` in full at the three places that set the time, set the cycle and set the ambient light. That way a reader of this code can see where the clock lives, and there is no doubt about which `DarzaTime` is meant. Leaning on the static import alone would work, but it is less clear.

While I'm in the imports, I'll remove the ones the file no longer uses: the shared packets, the companion and particle systems, UI.Common, the game packet handlers, GUIComponents, Nodes.Primitives and the static `RealmCons`. `RealmCons` is the risky one, because a static import hides where a constant comes from. I need to search the whole file for a bare constant name from it, not just the parts I'm editing. The same goes for any type from the other dropped namespaces.

For testing, a few things should hold after the change. With a bomb item ready, a click throws it at the world point under the mouse. Without one, a click fires along the aim angle at the current client time. Loading a map with a positive `GameTime` sets `RealTime`, sets `DayNightCycle`, and applies `GetColor()` as the ambient light. A map with no game time still falls through to the per-map branches, such as "The Beyond".